The Order.Common lookups still go to ObjectStore directly. Some scan every stored object of a type and filter the results in memory, and others look up by the instance's runtime type. They should use the ORM's own search and load calls, the same way the rest of the codebase now does, so that they return the same results without loading whole tables.

Right now the generic Select() enumerates ObjectStore.All(typeof(T)) and casts the result. The two Match overrides, one for Account and one for AccountTransaction, fetch the stored file with ObjectStore.Find(_file.GetType(), _file.ObjectID). Related code in other files is moving to BaseObject.SearchByAttributes and BaseObject.LoadObject, and this file should move the same way. Select() becomes SearchByAttributes<T>() with no filter, which should still mean "all stored T". Each Match loads the file through LoadObject<AccountFile> by ObjectID.

One thing needs a check. The old Find used the runtime type of _file, but the new call pins the type to AccountFile. That is correct only if _file is always an AccountFile, or if a subclass loaded as AccountFile still serves GetRaw for AccountField and TransactionField. The null check stays the same. A test should confirm that Match returns false when no stored file exists, returns true when the stored raw field is the same as the candidate, and that Select() returns every stored T.